The template dialog in StyleBuilder cannot yet write a template. The stroke-length box takes free text, and nothing checks it. The user should be able to type one or more stroke lengths, separated by commas or spaces. Each length has to be a multiple of 4 between 4 and 8192. When the text is wrong, the box should show a localized error and the dialog should stay open. When the text is valid, the user picks a PNG file and the template is written. The dialog should close only if the file was actually written. Otherwise the user gets a message naming the file that failed.

The dialog already holds what the template needs. It has the combobox_stroke_length_ text, the StrokeWidth and NumStrokesPerGroup values, a default file name in s_template_file_name_, and app_controller_ for reaching the interface's GenerateTemplate. What is missing is turning the length text into numbers and a step that writes the file. I'll add a validation routine shaped like a Validating handler, taking CancelEventArgs, so it can serve the combobox's Validating event. The save step can also call it directly with a fresh CancelEventArgs, so a click on save re-checks the text even if focus never left the box.

For parsing, I split on commas and spaces and drop empty entries, which makes "64, 128" and "64 128" read the same. Empty text fails. Each part goes through UInt32.TryParse. For the range I use one unsigned comparison, lengths[i] - 4 <= 8192 - 4. A value below 4 wraps around to a huge number and fails, so 0 through 3 are rejected. The multiple-of-4 rule is (x & 3) == 0. Only a fully valid parse is stored in group_length_ and clears the error provider. A bad parse sets e.Cancel and shows the localized message through MLocalizer, so the earlier good value stays in place.

GenerateTemplate takes a uint pointer and a count, so I pin group_length_ inside an unsafe block. That needs the project to allow unsafe code, which it probably does already, since other callers pass pointers too; I still need to check. I set DialogResult to OK only when the call returns true. A cancelled file dialog just returns and the template dialog stays open. The save button still has to be wired to this method, and the validation hooked to the combobox's Validating event, probably in the designer partial.

Tests should cover the boundaries. 4 and 8192 are accepted, as are mixed separators, while 0, 2, 6 and 8196 are rejected, along with empty or whitespace-only text and non-numbers. The dialog must stay open on a validation error, on a cancelled file dialog, and when GenerateTemplate returns false.